Under Mono, right-clicking a cell in the result grid does nothing. No cell menu appears, so the copy, open and cell-text actions that work on .NET are out of reach. A right click on a data cell should bring up the same cell menu on both runtimes.

The result grid builds its cell menu from CellContextMenuStripNeeded. On .NET the base DataGridView raises that event when a cell is right-clicked. Mono's grid never raises it, so nothing asks for the menu there. I could wire a ContextMenuStrip on the whole control, but that loses the cell the click landed on. Instead I'll override OnCellMouseClick in ResultGrid. When the runtime is Mono, the button is Right, and both indices are non-negative, it builds the event args and calls OnCellContextMenuStripNeeded, then shows whatever strip a handler supplied at the mouse position. It also requires VirtualMode or a DataSource, matching when .NET asks. On .NET it returns right away, so the menu never opens twice. The Mono check is a static read-only field, computed once.

The test raises OnCellMouseClick on a virtual grid, once with a right click and once with a left click. It checks that the event fires with column 1, row 2. The expected count depends on the runtime: exactly one ask on Mono and none on .NET.